When a PostgreSQL function has to be recreated because its language changed, the generated sync script should set the source function's owner exactly once, and only when database object owners are not being ignored. If owners are ignored, no owner-change action should be scripted. This needs to be pinned down so the recreate path handles ownership correctly.

Only the test file changes, so this is about fixing behaviour in place with a regression test. A language change on a PgSqlFunction forces a drop and recreate rather than an in-place ALTER. The recreated function then has to pick up the source owner ("someone" in the test), but the option SyncOptions.IgnoreDatabaseObjectOwners should suppress that. Two mistakes are easy to make here. One is emitting the owner action twice, once from the recreate branch and once from the general owner-difference handling. The other is emitting it even when owners are ignored.

I am writing a theory with two cases, ignoreOwners true and false. Each builds source and target functions that differ in language and owner, with only LanguageState marked Different. It calls GetSyncActions with empty collections and counts actions of type 310, which I take to be the owner-change action type. The count must be exactly 1 when owners are honoured and exactly 0 when they are ignored. Checking for an exact count, not just whether the action is present, is what catches a duplicated owner action.